The reconciliation table in the PDF service is hard to read because every cell call in AddRecEntry is wrapped in an explicit cast to IContainer. Related code elsewhere also carries casts that add nothing. I want this cleaned up so the table-building code reads plainly. The generated PDF output and the red/green variance colouring must stay exactly the same.

AddRecEntry writes four cells per row: the label, the declared amount, the certified amount, and the variance. The variance is declared minus certed, coloured red when its absolute value is above 0.01m and green otherwise. Every cell goes through ((IContainer)table.Cell()) before PaddingVertical(3) and the alignment and text calls. Probably table.Cell() already returns something that accepts those fluent calls, so the cast is noise and does nothing at runtime. I'll call table.Cell() directly and leave the padding, AlignRight, N2 formatting, SemiBold and the 0.01m threshold unchanged.

This belongs with other cleanups that drop redundant casts: the (decimal) casts in OrderByDescending and Sum, the (int) casts on enum comparisons in CashMovementClassifier, and the one in the SalesLineType filter. Those depend on the property types already matching. The enum ones should still be checked, because if CategoryId is an int then comparing it to an AccountCategory value without a cast will not compile, so the build has to confirm it. For this method, a test or snapshot should confirm the row still renders four cells, a variance of exactly 0.01 stays green, and anything above it turns red.